The lap snapshot code in LapAccumulator spells out redundant nullable casts in its small average and peak helpers. This adds noise and trips analyzer or style warnings. The helpers should read cleanly and keep exactly the same null-versus-value behaviour.

Inside Snapshot, the local functions Avg and Peak both return float?. Avg yields null when _n is zero and otherwise the mean as a float. Peak yields null when the stored value equals the double.MinValue sentinel and otherwise the value as a float. Each one writes the null branch of its conditional as (float?)null. That cast dates from compilers that could not type a conditional mixing null and float. With target-typed conditionals in newer C#, the declared float? return type is enough, so the cast is just clutter.

I'll drop the casts and leave everything else alone: the _n == 0 check, the sentinel comparison, and the Math.Max(1, _n) divisor for the rate fields. This depends on the project's language version supporting target-typed conditionals, so I need to confirm that before relying on it. Existing tests should already cover the behaviour: an empty lap gives null averages, an unset peak gives null, and populated laps give the same float values as before.